The guild manager subscribes to, unsubscribes from and dispatches server messages by bare numbers such as 19391 or 14257. No one can tell from the code which message each number is, and it is easy to type the wrong id or fall out of step with the server's protocol definitions. The client should refer to each guild message by its protocol name everywhere it is used, as the shop-limit, gift-package, monster-invasion and relation managers are being changed to do. Message handling must behave exactly as it does now.

Right now the guild manager deals with protocol ids as raw integers in three places. RegisterAllMessage calls SubscribeNetNotify with 19391 through 19394 and then 14251 through 14261. UnRegisterAllMessage mirrors those calls with UnsubscribeNetNotify. HandleServerData switches on the ushort protocol and sends each id to its Process method. None of these places says what a number means. The only way to find out is to read the handler it leads to. For example, 14253 goes to ProcessUpdateGuildInfo and 14261 goes to ProcessNotifyCharGuildInfo, and the switch lists them out of numeric order.

The protocol definitions already have names for these messages, and I want the code to use them. From the handlers, the mapping is: 19391 is kMSGIDX_REP_GUILD_LIST, 19392 is kMSGIDX_REP_GUILD_MEMBER_LIST, 19393 is kMSGIDX_REP_GUILD_SKILL_LIST and 19394 is kMSGIDX_NOTIFY_CHAR_GUILD_DATA. Then 14251 through 14261 are, in order: apply-guild result, remove apply member, update guild info, notice updated, remove member, update member, guild delete, add event, skill update, update guild list info and char guild info. I take each name from the Process method the id already reaches in the switch. That way the subscribe list, the unsubscribe list and the switch all agree by construction. I also need to check each of these against the real constant values, so the rename cannot quietly change which message goes where.

There were other options. I could keep the numbers and add comments, or add private constants inside this class. Comments drift away from the code, and a private copy would just be a second source of truth. The sibling managers for shop limits, gift packages, monster invasion and relations are moving to the shared kMSGIDX names too, so I follow them. The relation manager qualifies its names with zenvodor.protocol.ss2c. Here I use the bare names, so I need to confirm they are in scope in this file, probably through a using directive or the class hierarchy. If they are not, the file will not compile. The case labels also need these to be compile-time constants that convert to ushort. That is probably already true for generated message ids, but I should check it.

One thing needs care. The current subscribe and unsubscribe lists register 14257 and 14258 twice each. A straight rename keeps those two repeats, now as kMSGIDX_NOTIFY_GUILD_DELETE and kMSGIDX_NOTIFY_GUILD_ADD_EVENT. The renamed lists make the duplicates much easier to see than the raw numbers did. Whether they cause double handling depends on how Game stores subscriptions, and that needs a look. I am limiting this change to renaming and not changing behaviour, so fixing them belongs in a separate change.

Nothing outside these three places has to change for the guild manager. mbRegisterAllMessage, the CE_SKILL_LEVEL_UP client-event subscription and the default branch of the switch stay as they are. The other managers change in the same way in their own files.

Since this is only a rename, a test should confirm that nothing routes differently. For each guild message name, the test should check that its constant equals the number it replaces: 19391 through 19394 and 14251 through 14261. It should also check that delivering each id to HandleServerData reaches the same Process method as before. A compile of the file is the first check, because an out-of-scope or non-constant name will fail at the case labels. Finally, register followed by unregister should leave no guild handlers subscribed, which confirms the two lists still mirror each other.